The spray script's trigger-stay handler keeps the colour it fades in a field called `tmp`. That name says nothing about what the value is: the current colour of the target Image being cleared. The target's child is also reached through a needless extra `.transform` hop. Readers of the fade logic have to work out what `tmp` means, and the same habit appears in the sand bag, ice bag and shampoo scripts. The code should read clearly, and its behaviour must stay exactly the same.

Right now, when the spray overlaps an object tagged "spray", I copy that object's Image colour into `tmp`. I lower its alpha by `sprayAlpha * Time.deltaTime`, doubled when the EmergencyBooster pref is 1, and write it back. Once the alpha reaches zero or below, I disable the BoxCollider2D, activate child 0, hide `handHolder[3]` and bump `sprayCounter`. Nothing is broken. The issue is readability: `tmp` hides the fact that this is the target's colour. I'm renaming it to `targetColor`, the same name I'm giving the matching fields in sandBag, iceBag and ShampooBrush. In ShampooBrush the extra colours get descriptive names too, so the scripts stay parallel.

I'm keeping `targetColor` as a field rather than turning it into a local. A local would be cleaner, but the job here is a pure rename with no change in behaviour, and it's probably worth checking that nothing else in the class reads the field. The `transform.GetChild(0).transform.gameObject` chain becomes `transform.GetChild(0).gameObject`. That is equivalent because GetChild already returns a Transform. The `<= 0` threshold, the booster multiplier and the collider-disable guard against double counting all stay exactly as they are. A test should confirm that a target still clears after the expected time, clears twice as fast with the booster, and adds to `sprayCounter` only once.